The factories name themselves by trimming the "MELSAVIA.Rig." or "MELSAVIA.Rig.Uni." prefix from their namespace, but several still cut a fixed character count that does not match that prefix. The comments here also cite those old counts. Class names, config names and their comments should all match the actual prefix text.

In this factory, ClassName already strips "MELSAVIA.Rig.".Length, and DefaultConfig strips "MELSAVIA.Rig.TestMethods.".Length. The comments above them still describe Substring(8) and Substring(20), and say "the first eight characters". A reader would believe the literal offsets are still used. Eight characters is only "MELSAVIA", so that description would also suggest a leading ".Rig." is kept. I am rewriting both comments to name the prefix being dropped. I keep the warnings that the result depends on the namespace text, and that the config name differs from ClassName.

Other factories still use literal 8 or 12 in their code. Those get the same prefix-string form, and the comments that mention them get the same wording, so the project reads consistently. Names already stored in the database may have been built from the old offsets, and that probably needs a look. A test should assert that ClassName is "TestMethods.PulsesTestManual" and that DefaultConfig's name is "PulsesTestManual".